When a non-root item is removed from the tree, or detached as a child, its subtree stays in the string-keyed lookup index. Lookups then return items that are no longer in the tree. Removing a subtree should drop it from the index. An entry whose key now belongs to a different live item must be left in place.

Today `Remove` clears the root's lookup index only when the root itself is removed. For other items it detaches the item from its parent's Children, resets Parent, and calls `RemoveParentChilds` to clear Parent through the subtree. `linearTreePresentation` is left untouched, so stale entries keep answering lookups. The child-detaching path near line 188 has the same gap after `RemoveParentChilds(childItem)`. I'll call `RemoveFromLinearTreePresentation` in both places. I still need to check that it walks the whole subtree and not just the item itself.

Keys come from `ToString()`, so two items can share a key, and a newer item may have replaced the entry. The current removal drops whatever is under the key. I'll look up the WeakReference first and remove it only if its Target is this exact item, which also leaves in place references whose targets have been collected. Tests should confirm that a removed subtree's keys no longer resolve, that a same-named live item survives removal of a detached one, and that removing the root still clears the index.